The image-download callback in TBTextureManager is spelled "ImageRecieved", a misspelling. It makes the code harder to search and read. The handler should carry the correct spelling, with texture download handling behaving exactly as before.

In the TBTextureManager constructor, a handler is subscribed to Bot.Assets.OnImageReceived through an AssetManager.ImageReceivedCallback delegate, and that handler is the private method ImageRecieved. The method takes the RequestedTextures lock and passes decoded images into the Textures dictionary. The event and delegate names are spelled correctly, but our own method is not. That mismatch is the whole problem, and the fix is only the name. The method is private, so the only place it has to change besides the declaration is the delegate construction in the constructor. I still want a quick project-wide search for "Recieved", to be sure nothing else refers to it, for example reflection or a comment.

I am keeping the explicit new AssetManager.ImageReceivedCallback(...) form. I could switch to a plain method-group subscription, but that would be a separate style change and would widen the edit for no gain. No behaviour changes. The only check needed is that the build still succeeds, which shows the subscription resolves to the renamed method.